Animal bots have two bugs. A bot with damage set to 1 never hurts the player when it attacks, because the damage roll can only come out as 0. A bot with no attack or hit sound clip assigned fails when it tries to play that sound. Attacks should always be able to deal their full damage value, and a missing clip should simply stay silent.

Right now the attack branch calls ChangeHealth with -Random.Range(damage / 2, damage). Both bounds are ints, so the upper bound is exclusive. With damage = 1 the range is 0 to 0, so the bot never deals damage, and the existing comment treats this as expected. Making the upper bound damage + 1 lets the roll reach the full damage value and makes damage = 1 deal either 0 or 1. I prefer this over clamping to a minimum of 1 because it also fixes the off-by-one for every other damage value. The old comment has to be updated to say the roll goes up to damage.

PlaySound only checks hasSound and then reads clip.name, so a null clip fails there. I will check for clip != null as well and treat a null clip as playing nothing. That is easier than requiring every bot to have every clip assigned.

For the tests, the damage range can now reach the top value, so the lower health bound in the attack test moves from 91 to 90. I will add a test that sets damage = 1, runs for a while and checks that health drops. I will also add one that sets soundGetHit to null before calling GetHit(-5), to show that a missing clip no longer fails.